The tests for the parallel behaviour-tree node and the average-FPS counter check only end states. The parallel node's status after its first tick and how far the counter moves after one slow frame go unchecked. I want both pinned so regressions in these transitions are caught.

The parallel test builds a ParallelNode over a succeeding leaf and a running leaf, ticks it twice and then checks only the tick counts. Nothing says what status the node reports between the two updates. I will assert that it equals the status constant F right after the first Update. I put the check there, not after the second tick, so that it fixes the state before any later tick can hide it.

The AvgFPS test settles at 60 over 150 frames and then runs 150 frames at 1/30 s before checking 30. That end point would hold for almost any smoothing rate. One slow frame should move the average a tenth of the way toward the slower frame. Measured in frame time, that gives about 54.5 fps. I assert 54.5 to one decimal place, because a looser check would let a change in the smoothing factor pass. The existing 30 fps check stays in place after it.